When an activity is linked to several clients and saving one of the later client links fails, the transaction rolls back, yet the links saved before the failure are already marked as saved. A retry then skips them, and those links never reach the database. A failed Save should leave every new or edited link marked as not yet saved, so a later Save writes them all.

In Activity's Save, the loop over _relationships saves each Added or Updated link and sets its Status to DataStatus.None at once. If a later link's Save throws, the catch rolls the transaction back and the database holds none of the earlier rows. The in-memory status of those earlier links still says None, though, so a second Save treats them as clean and skips them. The cause is that the status is reset before the commit is known to have succeeded. The existing comment also says the links go back to ReadFromDataBase while the code sets None, so I am rewriting that comment to match the real behaviour.

My fix is to collect the links written in the loop into a list and reset them to None only after CommitTransaction returns. Deleted links are already handled after the loop for a different reason, and I leave that path alone. A test pins down the failure case: an activity with two client links, where the second link's insert fails. In the test database I insert a row ahead of time under the RelationshipId that the second link will use, so its insert collides. Save must throw, and afterwards every link must still report DataStatus.Added. To run this raw insert, the test class needs to keep the SolneTecDatabase fixture in a field.